Several public SoldeRo types, including LicenseID, Device, Product, DeviceLicense, LicenseStatus and CustomerLabel, are defined twice: once as a plain class carrying the COM and serialization attributes, and again as a partial declaration. Members collide, so each type needs exactly one definition per member. LicenseID's Key, User and Password should also read as empty strings by default, never null.

Right now LicenseID here is a non-partial class with the Guid, ClassInterface, ComVisible and Serializable attributes. Its Key, User and Password have private setters and no initializer, so they are null unless something assigns them. IsEmpty and IsValid are both defined here. Another declaration of LicenseID is already partial and redefines Key, User, Password, IsEmpty, IsValid, Id, FromKey and FromUser, so the two halves fight over the same members. The same pattern shows up in the other types. I'm choosing one owner per member rather than keeping both copies. In this file I make the class partial, drop the attributes (they still need one home, probably another partial declaration, which I'll confirm) and keep the properties, now defaulting to "". I keep IsEmpty and Id and let the other half keep only IsValid.

I keep the private setters, because construction or other code may still assign these properties. I also keep String.IsNullOrEmpty(Id()), so a null passed in still counts as empty. An ID that has only a password stays empty. I still need to check that FromKey and FromUser survive somewhere. The class summary says the user name takes precedence over the key, but the other half's comment says the key wins, so I need to check this against what Id() actually does. Tests should pin down that a default instance has "" for all three strings, that IsEmpty is true and IsValid is false, that a password-only ID is empty, and which value Id() returns when both key and user are set.